The Windows tab shows a window list grid, but the grid never gets hooked up to the registered-window manager. As a result it shows nothing useful and has no cleanup when the form closes. It should show the live windows and release its resources when the main form closes.

Right now the constructor creates a WindowListGrid inline and drops it straight into tabWindows. Nothing keeps a reference to it, so the form can't give it the RegWinManager it needs to list windows. It also can't tell the grid to tear itself down when the form goes away. The streamer grid on the sources tab is added the same way, but I'm leaving that one alone. Only the window grid needs a data source and a shutdown hook.

I'll keep the grid in a local variable, add it to the tab, then call Start with RegWinManager. Using a local plus a lambda on FormClosed means I don't need a new field on the form. The captured variable keeps the grid reachable for the handler. WindowListGrid has to expose Start and CloseCleanup, so that class changes too. RegWinManager has to be assigned before this point in the constructor. I still need to check that, because otherwise Start gets null. CloseCleanup should probably unsubscribe from manager events or stop any timer, so nothing fires against disposed controls. A test should check that the grid fills from the manager after startup, and that closing the form stops any further updates.